Pressing Replay on an early level's victory screen relocks levels already won: after beating Level3, replaying Level1 drops the unlocked count back down. A replayed level should also start running normally. Replay must only ever keep or raise progress.

The Replay button handler in HUD's victory branch sets "unlockedLevels" to Application.loadedLevel + 1 whenever that value is below the saved count. This is the opposite of what is intended. Replaying Level1 after reaching 4 unlocked levels writes a smaller number and loses progress. Flipping the comparison to greater-than makes the write a pure raise. The tutorial guard stays as it is, and when the value is already equal nothing is written.

Replay reloads the same scene with LoadLevelAsync. The end screen probably leaves Time.timeScale at zero, so the reloaded level would come up frozen. Resetting timeScale to 1 at the top of Start covers every load path, which is simpler than resetting it before each load call. A test should win Level3, replay from Level1's victory screen, and check that the scene reloads and "unlockedLevels" stays 4.